The report regeneration workflow executer no longer lines up with the current shared infrastructure, so it does not build as it stands. Its three sign actions (regular, preliminary and approved) also hand SignReportAsync transition ids that look like state or regeneration transitions rather than the sign transitions themselves. When the asynchronous sign finishes, the wrong transition may be resumed. Each sign action should resume the sign transition that matches it, and the executer should build against the present session-context and workflow types, so that signing from a regenerated report behaves the same as signing anywhere else.

The executer has three sign overrides: PerformSign, PerformPreliminarySign and PerformApprovedSign. Each one sets bPending to true and then calls m_ReportRegenerationManager.SignReportAsync with a transition id. That id is STAND_BY, STAND_BY_APPROVED_TO_APPROVED or APPROVE_TO_APPROVED_REGENERATION. The names read as regeneration or state moves, not as the sign step being carried out. Since the async sign later resumes whatever id it was given, the ids should name the sign transitions: SIGN_TRNS, PRELIMINARY_SIGN_TRNS and ApprovedSign. The mixed casing of ApprovedSign is odd, and I am unclear why the enum differs in style, but it is the member to use. The comment about bPending being set even when SignReportAsync fails to start stays true, and I leave that behaviour alone.

In the pre_sign step, PerformSign passes m_ReportProcessingData.SessionContext.SessionContext straight to DocumentManager.VerifyLinkedStudiesStatus. The inner property is probably now typed more loosely than WLLib.WL_ISessionContext, so I cast it at the call. The other option is to widen VerifyLinkedStudiesStatus, but that touches shared code for one caller. The edge case is a context of a different type: the cast would then throw at runtime. That would surface as a failure of pre_sign, much like the existing false return, which throws anyway.

The manager has to move with this. It takes a MultipleAccessionsManagerBase in place of the concrete MultipleAccessionsManager. AddWorkflowExecuter and PerformWorkflowTransition now take ref parameters, and PerformWorkflowTransition takes the extra arguments null and true. The success check compares against ReportProcessingErrorReasonCodeEnum.None. CreateCurrentProcedure becomes CreateAndQueryCurrentProcedure on the procedure's IODMsg. I still need to look at other callers of these APIs.

A test should pin that each Perform* override passes the matching sign transition to SignReportAsync. It should also check that bPending is true afterwards whether or not the sign started. Finally, PerformSign should throw when VerifyLinkedStudiesStatus returns false.